The UI test classes each carry private copies of the same two helpers. One waits for the game to send a message of a given action and returns the last one the fake server received. The other lays a JSON override onto the canned login reply. The copies have drifted apart: one merge empties the override as it goes, the other clones. The wait reads the server's received list without a lock while the server thread writes to it. The shop tests should share one version of each helper with the other test classes, so the behaviour stays the same everywhere.

Right now the shop tests define two static helpers of their own. `Lay` merges an override object into the login reply's `commonResponse`. It walks `over.ToList()`, removes each field from `over`, then either recurses when both sides hold a `JsonObject` or assigns the value across. The removal is needed because a `JsonNode` that still has a parent cannot be put under another object. `Got` calls `Session.Until` until `s.Server.Received` holds a message of the action, then returns `LastOrDefault` for it. The hero tests have the same pair under other names, `LayOver` and `Sent`. Their `LayOver` leaves the override alone and assigns `field.Value?.DeepClone()` instead.

Both test classes read `Server.Received` from the test thread while the fake server probably appends to it from its own thread. Neither helper takes a lock. That can make `Any` or `LastOrDefault` fail or read a half-updated list. Fixing it in two copies, and in any other test class that grew its own, is the wrong shape. The wait belongs on `Session`, which already owns `Server` and `Until`. `s.Sent(action)` there can lock `Server.Received` both for the polling check and for the final read. It keeps the existing contract: the last matching message, or null once `Until` gives up, which the comment puts at 20 s. `Session` then needs `System.Linq` for `Any` and `LastOrDefault`.

For the merge, I follow the hero tests' semantics, the cloning one, and use the shared `GameServer.LayOver`. That is the form the hero tests now call. Whether `GameServer` already has it, and whether it clones rather than consumes, still needs a look. The caller here parses each override string fresh, so consuming it did no harm. Still, a shared helper that empties its argument would surprise the next caller. The recursion rule matches in both copies: descend only when both the existing value and the override value are objects, otherwise replace. So the shop login setup ends up with the same `commonResponse` either way. A null override value should simply set null, which the `?.DeepClone()` form already allows.

I could instead leave each class its own helper and just add the lock. But the duplication is the reason the two merges already differ. Moving the wait onto `Session` also reads better at the call sites: `s.Sent(PBBaseMessage.Action.g_itemBuy)` says what is meant.

The call sites are mechanical. Every `Got(s, action)` becomes `s.Sent(action)`. That covers the item buy, mystery shop exchange and refresh, recruit, VIP reward, activation code, payment orders, task rewards, activity rewards and refresh, the PvP rank fetch, and the arena and alliance shop exchanges. The hero tests get the same treatment. The bare `s.Sent(PBBaseMessage.Action.PB_SYNC_MESSAGE)` and `s.Sent(...PB_GET_PVP_TOP_REANK)` calls are waits only, so a null return there is fine. Elsewhere, a null shows up as a null reference on the request access, as it did before. The `Assert.Single(s.Server.Received, ...)` and `Assert.DoesNotContain(s.Server.Received, ...)` checks still read the list unlocked. They run after the wait has settled, so I leave them, but they are a candidate for the same lock later.

As for tests, the existing shop and hero tests are the check. The login overrides must still reach the user, for example the mojo values the VIP and payment tests assert. Each request field must still come back from the last message of its action. A small direct test of the shared merge would be worth having. It should show that nested objects merge while scalars and non-object values replace. It should also show that the override is left intact afterwards, so one override can be laid twice.